Link properties on lab objects set their per-axis rotation/slide behaviour (xRevType, yRevType, zRevType) with bare integers such as 1 and 2. A reader cannot tell what 1 or 2 means without looking up the link system, and nothing stops someone writing a value the system does not understand. These assignments should use named values that say what each axis does, such as fixed point or sliding. The behaviour of every existing link must stay the same. This matters because the same pattern is repeated across many object scripts.

In _ShiGuan_026 the link-to properties set their axis types with bare numbers. The linkToHead and linkToTail entries set yRevType = 2 and give the y range from linkRange when it is positive, so 2 is clearly the sliding mode. The linkByCenter and linkByPoint entries set all three axes to 1 with rangeMin zeroed, so 1 is the fixed-point mode. Other scripts follow the same convention. The thermometer scripts pair yRevType 2 with a ±0.13 y range, and the candle scripts pair xRevType 2 with a ±0.03 x range. The problem is only readability and type checking. The meaning of each number sits in the link code, not where it is used.

Lab3D.RevType gives names to these values: DingDian for 1 (fixed point) and HuaDong for 2 (sliding). I'm replacing each literal with the matching member rather than adding comments or local constants in each script. The named type sits beside the rest of the Lab3D link API, and it lets the compiler reject bad values once the RevType fields take that type. I need to confirm the enum's underlying values are exactly 1 and 2 so existing behaviour holds. I also need to check whether the LinkToProperty fields change type or take an implicit conversion. If other code compares these fields with integers, that code also has to move to the enum.

Every script that assigns xRevType, yRevType or zRevType has to change, not just this one. That includes the candle, thermometer, Bunsen-burner, clamp and funnel scripts, plus any I haven't reached yet. Anything that reads or switches on these fields probably needs updating too. A test should build a link from one of these objects and check that it still slides within its range on the HuaDong axis. It should also check that the link stays fixed on the DingDian axes, for both the range-limited and unlimited cases.